The BattleManager partial files compare a unit's PLAYER_TYPE stat, and sometimes its team value, against the bare number 4 in many places. That 4 means the Person, the frog mage player character. The comments around these checks are muddled. They variously call the same value a "bonus type", the "key creature", or "column 6 stat equals 4", so a reader cannot tell what the checks are for. I want every one of these checks to name the Person type explicitly. Behaviour must stay exactly the same: game over when the Person falls, terrain rules, terrain button visibility, action button set, and info box text.

Today, in this file, the magic number 4 is the trigger for several things. When a fallen unit on either side has stats or enemystats PLAYER_TYPE equal to 4, the GameOver scene loads. When team or team2 for the selected beast is 4, weaponeffect is set true, which lets the unit ignore terrain rules. When the selected unit's PLAYER_TYPE is not 4, terrainButton is shown. The other BattleManager parts repeat the same pattern for the action button set, the info box targets and the counter-attack deaths. Comments like "a team value of 4 ignores terrain rules" and "whose stats mark 6 as 4" show how opaque this has become. A future edit could easily change one 4 and miss the others.

I'll compare against (int)PlayerType.PERSON instead, casting because the stats arrays and the team arrays are compared as numbers. This matches the existing (int)Stats.PLAYER_TYPE indexing style, so the code reads consistently. Adding a local const in BattleManager would leave the meaning scattered per partial. I'm assuming PlayerType.PERSON is defined with the value 4. If it isn't, every check silently changes meaning, so that is the first thing to verify. The team/team2 checks are a subtle case: they compare the team entry, not the PLAYER_TYPE stat. I'm keeping that comparison as is and only naming the constant. Whether team really holds player types still needs a look, and I'm not changing it here.

Every partial that checks against 4 must be updated together, including the damage, counter and menu files. Other literal 4s unrelated to player type, for example element ids, must be left alone. A useful test sets a unit's PLAYER_TYPE to the Person value and asserts three things: GameOver loads on its death, the terrain button stays hidden, and action button set 1 is used. A non-Person unit should get the opposite on each point.